The attenuation setter and the amplitude-to-attenuation computation both clamp the low end at a literal zero. The high end already uses the instrument's maximum. Both paths should honour the instrument's real minimum attenuation, so values below it get clipped consistently, just as the maximum is.

Today the property setter near the top clips any value below 0 up to 0 and sets the clip flag, while values above _ATTENMAX are clipped down to the maximum. The later routine that derives attenuation from an amplitude does the same: it clamps at _ATTENMAX and then at 0.0. Then, per its comment, it recomputes so that attenuation plus ALC level still equals the amplitude. Zero is hard-coded as the floor, so a model whose lowest usable attenuation is not zero is never clamped to its true minimum. I'll use ATTENMIN in both spots instead of the literal. That keeps the two paths consistent, and the lower bound then parallels the existing maximum.

The recompute after clamping stays as it is, so the ALC level still makes up the difference when the floor moves. I still need to check that ATTENMIN exists and is appropriate for every model. A test should check three things. A value below ATTENMIN is clipped to it with clip set. A value exactly at ATTENMIN is not flagged. A low amplitude yields attenuation equal to ATTENMIN, with the sum preserved.